When several stations are edited together, the shared element lists disagree with each other. Points, lines, arcs and polylines keep only names that every selected station has, but the GetAll* listings still show everything from the first station. Users therefore see and can pick elements that some stations lack. Separately, a later pass that prunes lines and arcs by side can crash when it reaches a side that has no line or arc entry. Every listing should show exactly the elements common to all stations, and that pass should not crash on any side.

In the multi-station setup, the first station seeds two sets of collections. One is the name lists: `points` per side, `lines` and `arcs` for LEFT and RIGHT, and `polylines`. The other is the matching `pointsByAdded`, `linesByAdded`, `arcsByAdded` and `polylinesByAdded` maps, keyed by `new ID(0, 0, name, side)`. Each later station then rebuilds the name lists into `temp`, keeping a name only if `GetPointForEdit`, `GetLineForEdit`, `GetArcForEdit` or `GetPolylineForEdit` returns non-null. The *ByAdded maps are never touched again. The existing comment admits this: GetAll* can list names that other stations lack, while the name lists keep only the shared ones. That mismatch is the first bug.

The fix belongs in the filtering loops I already have. In each loop, when the lookup returns null, I remove the matching ID from the right *ByAdded map, using the same side the loop is checking. A separate pass that recomputes the intersection afterwards would scan every station a second time, and it could drift from the rule already used for the name lists. Removing in the `else` branch ties both views to a single decision. The comment then has to be rewritten to say that the maps are seeded from the first station and filtered together with the lists.

This depends on a few details I still need to confirm. Removal only works if `ID` compares by value, either through Equals/GetHashCode or a custom comparer on the maps, so that a freshly built `new ID(0, 0, name, side)` matches the seeded key. The seeding visible for points uses zeros for the first two arguments, and I have to check that lines, arcs and polylines are seeded the same way. Polylines have no side in their lookup, so I remove them with `DisplaySide.MIDDLE`; I need to check that this is the side used when they are seeded. Removing a key that is already gone should be harmless, as it usually is for dictionary-style collections, and that case comes up when an earlier station already dropped the element.

The second bug is in the later pruning block that compares against `first`. It runs per `side`, builds `temp` from names missing in `first`, and then removes them. It indexes `lines[side]` and `arcs[side]` directly. Lines and arcs only get LEFT and RIGHT entries in the filtering above, so this probably throws a KeyNotFoundException when `side` is MIDDLE. The point loop in the same block seems to use `points[side]` without trouble, because points have all three sides.

There are two ways to fix the crash. One is to seed empty MIDDLE entries in `lines` and `arcs`. That changes the shape of those dictionaries, and other code that enumerates their keys might notice. The other is to iterate an empty list when the side is missing, using a `ContainsKey` check. I prefer the local guard. When the key is absent, `temp` stays empty, so the removal loop that follows never reaches `lines[side]` or `arcs[side]` either.

Tests should cover three cases. First, two stations where the second lacks a left point, a right line, an arc and a polyline: each GetAll* listing must drop that element and match the filtered name lists. Second, an element missing from a middle station but present in the first and last must stay removed. Third, the pruning pass must run over every side, including MIDDLE, without throwing, and must leave lines and arcs unchanged on sides where they have no entry.